The test project has two separate fake HTTP server helpers that do the same job: answering requests the way an outside service would and recording what was sent. The web-service tests use one and the AI tests use the other. They differ in their answer signatures, in helper names, and in whether recording is thread-safe. That is two things to maintain and two idioms to learn. I want a single shared fake server used by all these tests, with every existing web test (aggregation, WordPress, Datamuse, scraping) still passing unchanged in what it checks.

Right now the web test folder defines its own `FakeServer` in the `TorreTix.Tests.Web` namespace. It takes a `Func<HttpRequestMessage, string?, HttpResponseMessage>`, reads the request body before calling that function, and passes the body in, or null when there is no content. It logs each request under a lock and offers a static `Reply(body, type = "application/json", status)`. The other `FakeServer` in `TorreTix.Tests.CoreAi` does much the same job. It takes only the request, records the body as `string.Empty` when there is none, and appends to `Requests` without a lock. Its `Text` helper requires a media type. Both also act as `IHttpClientFactory` or an equivalent handler, so they overlap almost entirely.

I'm keeping the CoreAi one and deleting the web copy. The CoreAi version already carries more, such as the server-sent-events helper, so it is the natural survivor. The web copy's one extra convenience, passing the body into the callback, is easy to do without, because the body is already recorded in `Requests` before `answer` runs. Going the other way would mean adding a body parameter to every CoreAi callback for no gain. The `LoopbackSite` class stays where it is. Only the `FakeServer` block goes.

Two things from the web copy have to carry over. The first is the lock around `Requests.Add`. The aggregation tests fetch several Hacker News items, and the service probably requests them concurrently. An unguarded `List.Add` from parallel `SendAsync` calls could corrupt the list or lose entries. The second is the JSON default for the media type. Most call sites send JSON, and making `mediaType` default to "application/json" keeps calls like `FakeServer.Text("[11, 12, 13]")` short. It also leaves the positional `Text("busy", "text/plain", ...)` and named `status:` forms working.

The call sites then need mechanical edits. The aggregation, WordPress and Datamuse test files get `using TorreTix.Tests.CoreAi;`. Since the old type is removed, there is no name ambiguity. Callbacks lose their second parameter: `(request, _) =>` becomes `request =>`, and `Answer(request, body)` becomes `Answer(request)`. Every `Reply` becomes `Text`. The CoreAi class is `internal`, and the public test classes only hold it in private fields or construct it locally, so that should compile within the same assembly. The constructor calls that pass the fake into `ContentAggregationService` and `WebScrapingService` as a client factory or handler still need a check. The CoreAi class has to satisfy the same interface those services expect.

The WordPress test is the only one that read the body argument. Its `Field` helper will parse `_server.Requests[^1].Body` instead. That works because `SendAsync` records the entry before calling `answer`, so the last entry is the current request, as long as that service sends its calls one at a time, which it probably does. If it ever issues requests in parallel, `[^1]` could point at the wrong one, so this relies on sequential calls. The switch from null to empty string for bodiless requests doesn't matter here: `Field` only runs on POST routes, which always carry JSON. Multipart media uploads read the file name from headers, not from `Field`.

For verification, the existing suites are the pin. Aggregation checks that a failed item (the 500 for item 13) and a down source yield no items. WordPress checks auth rejection, paged categories, and created tags and posts built from posted fields. Datamuse and scraping check routing and their 503 and 404 fallbacks. If they all pass against the shared fake, the consolidation keeps behaviour the same. A useful extra assertion is that `Requests` holds the exact count of HN item fetches. That would catch a regression in the locking.